The two methods that turn a device reply into per-channel measurement records are hard to read. Their locals are called `index1`, `index2`, `str1` and `strArray`, which say nothing about their roles. The first method keeps a counter that it increments but never reads. The enabled-channel check wraps a plain boolean in a ternary compared against zero. I want these loops to read clearly, so the next person can see which index is the channel and which counts values. Behaviour must stay exactly the same: the same records, the same values and the same error classes for every reply.

Both methods walk the four channels and skip any whose `Info.Messen` entry is false. For each enabled channel they fill the one shared `messwertRec` from `Info.Kanalinfos` and hand it to `Callback`. The first method splits the reply string at the letters A to D into at most five parts. Channel `index2` reads segment `index2 + 1`, strips the dots, takes six characters, strips the spaces and parses the result later with `Convert.ToInt32`. It also increments `index1` after each callback, but nothing ever reads `index1`, so it is dead. The second method uses `index1` for real. There it counts the enabled channels seen so far and indexes `mvalues`, because that array holds one value per enabled channel, not one per channel.

The problem is naming. The same name `index1` is dead in one method and essential in the other. The `index1`/`index2` pair hides which variable is the channel position and which is the position in the value list. That distinction is exactly what the comment above `mvalues[index1]` has to explain. The test `(Info.Messen[index2] ? 1 : 0) != 0` is just `Info.Messen[index2]` written the long way.

My plan is to rename in place and delete the dead counter. The channel loop variable becomes `i` in both methods. The split result becomes `values`, the parsed text becomes `sValue`, and the enabled-channel counter in the second method becomes `count`. I also considered going further: merging the two loops into a shared helper, or building the list of enabled channels up front. Both would change how errors flow through the try/catch blocks and the order of callbacks, and that is not what this cleanup is for. Keeping the structure means the existing comments about segment numbering and 3302 stay accurate without being rewritten.

The edge cases must come through untouched. The first method still reads `values[i + 1]`, because segment 0 is whatever comes before the letter A. `count` must still increase only inside the enabled branch, after the callback, so disabled channels do not use up entries of `mvalues`. A short `mvalues` must still throw at the lookup and land in the existing catch. `sValue` must still be declared outside the loop. That way a parse failure on one channel leaves the previous channel's text in place, exactly as `str1` did.

All of these are locals, so no other code needs to change. A test should feed a reply string and an `mvalues` array under several `Info.Messen` patterns, including gaps such as only channels 1 and 3 enabled. It should check that each callback carries the expected `Messkanal`, `Urwert` and `Fehlerklasse`. It should also check that too few values still produce the existing error path.